The default BoltContext built by the durability anchor data provider has the wrong defaults. It uses the CementedAnchor database type, and its loss of diameter comes from the generic corrosion validation entry. Defaults should use the ASDO anchor type and the total corrosion loss value, so new bolt contexts start from consistent, meaningful data.

The provider builds a BoltContext with DbType set to DataBaseAnchorType.CementedAnchor. It reads LossOfDiameter from SheetPileProvider's validation data for DataValueType.Corrosion, as a metric default. The AnchorContext provider and the wall anchor parameters use the same Corrosion lookup. The durability corrosion defaults are also moving to CorrosionTotalLoss. So the bolt default reads a corrosion key that the rest of the durability data no longer uses for total loss, and it points at an anchor database type that probably is not the intended default. I switch DbType to ASDO and LossOfDiameter to CorrosionTotalLoss. The AnchorContext provider gets the same change, so the two anchor contexts stay aligned.

Kt, the bolt fixation and the separately fetched front and back plates stay as they are. It still needs a look whether the ASDO database actually contains the bolt returned by the IBolt provider. A test should check that the default BoltContext has DbType ASDO. It should also check that LossOfDiameter equals the metric default of CorrosionTotalLoss, and that FrontPlate and BackPlate are distinct objects.